Bin quantity validation falsely rejects valid documents when lines are split into fractional bin quantities such as tenths. The summed bin quantities differ from the line quantity by tiny floating-point errors, so the "does not match" error appears even when the numbers add up. Equal totals should pass both the bin distribution check and the shipping check.

Two checks compare a running double total with a line's Quantity using exact equality. The first compares total with Details[i].Quantity and throws an InformationalException about the bin quantity distribution. The second compares dblBinsToShipQuantity with Details[iLoop].Quantity for stocked lines and adds a validation message. Summing values like 0.1 or 0.3 in binary floating point leaves a small residue, so a split that is exact on paper differs from the line quantity in the last bits and the check fails.

I will cast both sides of each comparison to decimal. The double-to-decimal conversion rounds to about 15 significant digits, which absorbs the accumulation noise, so totals that match in base ten compare equal. I prefer this to an ad hoc epsilon because there is no tolerance to choose and a real difference, such as a missing tenth, still fails. The code comment in the first check, which says the comparison is exact floating-point equality, needs updating. A test should cover a line of 1.0 split into ten bins of 0.1 and confirm it passes both checks. A split that is genuinely short, such as 0.9 against 1.0, must still fail. Other exact double comparisons on quantities elsewhere in the file probably need a look too.